When the active character switches, everything the previous character lists is hidden. That includes objects the new character also lists, such as a hat two characters share. A shared object the player turned on vanishes just because the character changed. A switch should hide only what the incoming character does not use, and leave shared objects as they were.

Right now, when UIObjectManagerMultiCharacter sees the character index change, it conditionally logs the change and calls HideObjectsForCharacter(lastObservedCharacterIndex) before storing the new index. That hides every target object in the outgoing character's button pairs. The new character's objects are left untouched until its buttons are clicked. The trouble is an object that appears in both characters' settings. It gets hidden on the switch even though the new character claims it, and the player has to click again to bring it back. The fix is to decide from the incoming character's point of view: hide whatever that character does not list, and leave the rest alone. The start-up sweep already seems to work this way, so I'd reuse HideAllObjectsExcept(current) rather than write a second filter. I still need to check that it does exactly that for every configured character. I'll also update the comment, and keep the rule that the new character's objects are neither shown nor hidden on the switch.

The existing multi-character test is the place to pin this down. I'll add a shared object, sharedHat. Character 0's show button targets it along with glasses, and character 1's show pair also lists it. After switching to character 1, glasses must be hidden and sharedHat must still be active. Character 1's own show button must still turn on otherGlasses.